The combat action phase no longer builds. It still passes `TeamId.CPU` when it records damage dealt and healing done for the non-player side, but the team identifier for that side is now `TeamId.Enemy`. It also still imports `Game.Components.UI.Shared`. The file needs to follow the current names so enemy damage and healing are recorded against the right team again.

Right now the attack handling in this file sums damage from the attacker effects and healing from `mAbilityReport.Effects`. It then reports both to `ActionPhaseDataManager.Instance`, passing `TeamId.Player` on the player's turn and `TeamId.CPU` otherwise. The build across the UI and combat code is moving to renamed identifiers. Other files switch `UILayer.HUD` to `Hud`, `HUDTop` to `OverHud`, and the `TweenLiteArgs` fields to `X`, `Y` and `Alpha`. This file's share of that is the team enum, where the opposing side is now `Enemy`. It also carries a `using Game.Components.UI.Shared` that sibling files are dropping too, so I drop it here as well. I should check that nothing in this file still needs a type from that namespace.

The fix only swaps names and keeps the same ternary on `mIsPlayerTurn`. I don't want to add a mapping or an alias for `CPU`, because that would keep the old name alive. The damage is still recorded before the attacker/defender tracking, and the cooldown handling after the animation starts stays as it is. A test should check that on an enemy turn the damage and healing totals land under `TeamId.Enemy`, and on a player turn under `TeamId.Player`. It should also check that a turn with zero healing still reports a total of 0. Other places that used `TeamId.CPU` probably need the same rename.